Some enum members in the shared service contracts (PostSocTypeSdo, SocialNetworkNameSdo, PostSocStateSdo, UgcPublishType) are now spelled in lowercase, such as idea, poll, twitter and draft. Android and common code still uses the old PascalCase names, so it no longer compiles. Update the references to build again.

In this news feed adapter, the branch that tints the idea image with ThemeService.Instance.ViewsForegroundColor checks itemVm.PostType == PostSocTypeSdo.Idea. That member no longer exists under that name; the contract now calls it idea. So the fix is to point the comparison at the lowercase member. I rename only the members that actually changed. Others, like Quizz, Event, MoBlock and Email, stay as they are, because the contracts did not rename them. I won't add aliases or mapping layers, since those would just duplicate values the contracts already define.

The same rename has to happen wherever the changed members are used: the other feed adapter's poll and idea checks, the template selectors (usc, match, poll, draft), the image binding (UgcPublishType.idea), and the post extensions (eltaria, twitter, facebook, linkedin). The behavior shouldn't change. A clean build is the main check. A useful extra test is that an idea post still gets its tinted icon.